Importing electrical test data gives wrong results in several places. When a test names an inspector who is not yet in the database, that inspector gets created, but the test itself is not linked to it. Only later tests with the same name get the link. Several electrical sub-tests have no parent test, and some have no type: the insulation resistance (RISO), the DC voltage check and the IPL test read from the IPHDCSFC columns. The DC voltage result is also labelled as AC. Imported records should be complete and correctly labelled, so that reports and evaluations can be trusted.

In the importer, the inspector lookup returns null for an unknown login. The code then adds a new tester-only Inspector and saves it straight away, but the new object goes directly into db.Inspectors.Add and is never assigned back to the local `inspector`. Code further on still sees null, and the first test for that inspector probably ends up with InspectorId -1. The existing comment admits this. The fix is simple: create the Inspector into the `inspector` variable, add it, and save. The following code then links the test to it. Re-querying after SaveChanges would also work, but it costs an extra round trip for no gain. The empty-name case stays as it is, because the condition still requires a non-empty inspectorName.

Among the electrical sub-tests, most follow the same pattern: new ElectricalTest, set Type, set Parent = parentTest. Three break it. rISO sets its Type but never its Parent. u3 (the DC voltage) sets neither. iPLzanact sets neither. Without a Parent these rows are probably orphaned or rejected on save. Without a Type they cannot be grouped or shown. I set u3 to "U" and iPLzanact to "IPL", matching the other voltage and IPL tests. u3 also adds a "Type" result using GetTranslation("U_TYPE_AC"). That looks like a copy-paste slip, since the values come from the POM_MW_VDC/POM_GW_VDC columns, so it should use U_TYPE_DC.

The database-engine importer has the same logic and must get the same fixes. It also has two IPL blocks that assign Parent to temIPLCPE instead of the object being built, and those need correcting there as well. Tests should check three things. First, the first row with an unknown inspector gets the new inspector's id. Second, RISO, DC U and IPHDCSFC tests have the parent test and the correct Type. Third, the DC voltage's Type result holds the DC translation.